The activity area of the council room page is stuck on calls that no longer resolve. Tool dispatch, the activity menu, the permission check, visual helpers, the status line and error reporting all point at short, unclear members that the shared helpers and view model no longer offer, so the page cannot build. I want the page to build again against the current helpers. Every tool id should open a real panel: poll, clock, topic, singing, share and fruit get their own views, and games without one fall back to the activities overview. Failures should show a readable alert.

Right now `OpenTool` switches on the tool ids from the `ada.ctq` table and sends each one to a one- or two-letter method (`ar`, `C`, `c`, `D`, `d`, `s`, `aW`, `aU`, `y`, `f`, `E`, `v`, `aV`). The tools and games arrays in the activities panel refer to the same members. Around them the page calls `CouncilVisual.A` twice with two different meanings, once for an icon picture and once for a button. It checks permissions with `this.A(snapshot, CouncilPermission.ManageActivities)`, sends edits through `_model.A(edit)`, and hooks the status label's `A` member into both the bindings list and the timer's `Tick`. None of these fit the current surface. The partial files next to this one already use `CouncilVisual.Button`, `ApplyActivityEditAsync` and `RefreshActivities`, so this file has to follow them.

For dispatch I give each tool a descriptive target. The ids for share, poll, clock, topic, singing and fruit go to their own panels. Tic-tac-toe, spy, guess, crocodile, bomb, dice and surprise have no dedicated panel here, so they go to `ShowActivities`, the same as the default arm. The games array in the activities panel has to make the same choices, or a tap from the menu would behave differently from a tap routed through `OpenTool`. I keep the `SupportedKinds` filter as it is, so that when the snapshot sends a list, only the games it names are offered.

The permission check becomes `May(snapshot, CouncilPermission.Activities)`. Both the member and the enum value are what I expect the rest of the partial class to provide now. I still need to confirm that `Activities` is the right value and that `ManageActivities` is really gone, because `ActivityManager` decides whether controls such as ending a poll are shown.

In `RunActivity` the old catch passes `bb as HttpRequestException ?? (Exception)bb.InnerException!` on to `GameStyle.ShowAlert`. When the exception is not an `HttpRequestException` and has no inner exception, that hands a null onward. I switch to `DisplayAlertAsync` and let `NetworkFaultDetails.Describe(bb)` turn the whole exception into text, which is probably why the services using is added. I keep the main-thread marshalling. The title is `L.LoungeDisplay_Title` and the button is `L.Common_Ok`.

For the status area I register small render objects, one for the status label and one for the summary. Each holds the label and a page reference, so a binding can read the snapshot through the page. The timer's `Tick` becomes a lambda that calls `RefreshActivities()` each second, so the shared clocks keep moving off `EstimatedServerNow`. Because a lambda handler cannot be detached by reference, I need to check that wherever `_activityClock` is torn down the timer is stopped or replaced, not unsubscribed. `ActivityButton` and the banner icon switch to `CouncilVisual.Button` and `CouncilVisual.Picture`, and the image source and content layout stay the same.

A test should pin down the routing. Each id from `ada.ctq` should reach the intended panel, with fruit going to its own panel and the other games falling back to the overview. It should also check that the menu filter still respects `SupportedKinds`. The error path should show one alert, both when an exception has an `HttpRequestException` and when it has no inner exception at all. Finally, a test should confirm that the timer refreshes the bound labels once a second and that `ActivityManager` follows the activities permission on the snapshot.